Server result checks across the client compare against a grab-bag of different enums, such as ResultCode, RESULT, Common.RESULT.OK, ERROR_CODE and Result.None. We want every check to test against one shared success value, so that the success and error meanings are defined in a single place.

In UIPopupAchievement, both the initial info request and the take-reward handler compare mResult against (int)ResultCode.SUCCESS. When it differs, they show the server error box, and the reward path also resets _onClick_TakeReward. Other screens and the net module do the same job against their own enums. Some, like Result.None and Defines.ErrorCode.None, read like "no error" rather than "success", so it is hard to be sure they all mean the same integer. The net module's ERROR enum is the natural single source. I'm switching these checks to ERROR.SUCCESS instead of aliasing the old enums, because aliases would keep the confusion alive.

This only holds if ERROR.SUCCESS has the same numeric value that ResultCode.SUCCESS had. I still need to confirm that. The other files also have to move over, including the DualAuthorityError to INVALID_SESSION mapping. A test should check that a zero-error reply still reaches the success path on both achievement flows, and that a non-success reply still shows the error box and clears _onClick_TakeReward.